When the player UI is built from code instead of prefabs, every serialized view object is created flat under its component. A button's label ends up beside the button, not inside it. Price, timer and progress objects do not sit under their parent panels either. Showing or hiding a parent panel then leaves its children on screen. The built hierarchy should nest these objects the way a prefab does.

The builder creates an object for each serialized field and clears string fields to empty. It does not arrange the objects in a hierarchy. A label meant for _buyButton becomes a sibling of it, so it is not laid out within the button and does not go away when the button is hidden. I want a general helper that takes a component, a parent field name and child field names. It reads each field's value, whether a Component or a GameObject, and reparents the child's transform under the parent with SetParent(parent, false), so local positions are kept. In the builder I apply it automatically to every serialized field whose name ends in "ButtonText": the parent is the field with "Text" taken off the name. Naming by convention covers most views without per-view code.

The irregular cases go in the view setup code as explicit calls. These are PurchaseItemView's price and WorkplaceItemView's parents, including the oddly spelled _blockedPrent. Order does not matter there, since SetParent(parent, false) keeps local positions either way, though _cancelParent gets its buttons before it is itself moved under _activeParent. One thing still needs a check: a "ButtonText" field with no matching button field probably breaks the automatic pass. A test should confirm that a button's label is a child of that button, and that toggling a parent panel hides its nested children.